When a member is taken off a circle, or leaves or is removed from a topic, every message they sent earlier is refused afterwards. The membership check only asks whether the sender is on the roster and the topic is open to them now. So messages that were legitimate when they were posted disappear from history. Messages a departed member sent before leaving should still be accepted. Messages they send after leaving should still be refused.

Today IsFromMember looks up the sender's master profile and the merged topic. It accepts the message when the profile is unknown. Otherwise it requires a known topic, the profile being on GetActiveCircleMembersMasterProfileIDs, and IsOpenTo on the topic's public settings. All of that is judged against the present state. RemoveMember simply strips the roster entry, and the topic leave path only drops the member and their sealed keys. Nothing records when someone went, so the check has nothing to compare msg.MsgTime against.

I'll record departure times in the shared settings. For the circle, that goes in CircleSettings.MembersLeft, written inside the ChangeCircleSettings callback only when RemoveAll actually removed someone. For a topic, it goes in TopicPublicSettings.MembersLeft, written in TopicMembershipManage. Both use G.TimeFix.UtcNow captured once, in RemoveMember before the Task.Run and in TopicMembershipManage before its loop, so the time reflects the request and not when the lease is taken. Then each half of the check becomes "is a member now, or the message predates leaving". The circle test and the topic test stay independent.

I'll do the lookup with a small case-insensitive helper, because the dictionary uses the default comparer and profile IDs are compared with OrdinalIgnoreCase elsewhere. A missing entry yields DateTime.MinValue, so no message counts as earlier. I'll also split the old one-line expression so an unknown profile returns true and a missing topic returns false, which keeps its behaviour.

One edge case is rejoining: a stale entry would still admit messages only from before that old departure, which is harmless. Another is that MsgTime has to be comparable UTC; that probably holds but still needs a look. The topic upload path is being reworked alongside, to replay queued changes, so that the MembersLeft entry survives concurrent edits.

Tests should pin down three cases after a removal:
- a message sent before removal is accepted;
- a message sent after removal is refused;
- the same two cases hold for leaving a single topic.